The kiosk's client export and its custom-content unzip both break on ordinary input. Exporting clients to CSV, or appending the latest client, fails outright when the client data file is missing, empty or unreadable; it should simply treat that as no clients, so an export gives an empty CSV. The custom archive fails to unpack when it contains folders such as "Images/", and those folders' files should land in matching subfolders. The base64 export of a 2D frame also sets up its bounds wrongly on non-square frames.

Both exportCSVTodownload and LoadEtAjoutDernierClient run a query straight over chargerJson(...).Result. When the file is absent, empty or cannot be parsed, that result is probably null, and a query over null throws before the later tet == null check in LoadEtAjoutDernierClient can help. The simplest fix is to fall back to an empty DataClientExportObj array in the query itself. That keeps the rest of each method unchanged and makes "no file" mean "no clients". A test should export with no data file and expect an empty ClientsDataExported.csv in Documents.

In the zip extraction loop, each entry's path is resolved, and entries that fall outside the destination are skipped. But nothing creates the folders a nested entry needs, and a directory entry is handled like a file. After the existing IsInsideFolder guard, I'll create the parent directory of outPath for every entry and then skip entries whose IsDirectory is true. For an entry like "Images/", the parent of the resolved path is the Images folder itself, so the folder still gets made. The test should build an archive with "Images/", "unpacked.txt" and "Images/logo.txt" and check that both files appear under Custom. Because manageBackOffice hard-codes an older archive name, the name is now shared through manageRes.CustZipName.

Array2DToBase64String seeds coin_max_y and coin_min_y from the wrong dimensions, the same mistake as cadredata. On square matrices this makes no difference, but on non-square ones it can give the wrong box. I'll swap GetLength(0) and GetLength(1) so the two stay consistent.